The splash screen's timer handler uses opaque names: a bare counter called `i` and a main window variable called `form1`, which is a leftover WinForms name in a WPF app. Readers have to work out what each one holds. Rename them so the handler reads clearly, with no change in behaviour.

The splash screen keeps a field `i` that `dispatcherTimer_Tick` increments on each tick. When it reaches 2, the handler hides the splash, stops the timer, and creates and shows a `MainScreen` held in a local called `form1`. The logic is right, and the existing comment already explains why only the second tick opens the main screen. The names are what let it down: `i` looks like a loop index rather than a tick count, and `form1` suggests a WinForms form. I'll rename them to `ticks` and `mainScreen`. Other files are getting the same treatment for vague names like `R`, `data` and `detectImage`.

This is a pure rename. The field is private to this class and the local lives only in the handler, so nothing else should reference either one. I'll still search the class to confirm `i` isn't used anywhere else. The `ticks==2` check, the call to `Stop`, and the order of hide and show all stay as they are. A test, if one is added, should check that the main screen opens exactly once, on the second tick.